GetPrefixValue resolves an SI prefix by looking for it anywhere in the text. So "Nm" or any unit text containing "m" gets a wrong multiplier. Only a prefix at the beginning of the text should count, so that "mA" still gives 0.001 and "Nm" gives 1.

Today GetPrefixValue walks siPrefixes in list order, Nano through Tera. It takes the first entry whose Prefix is contained anywhere in the input, skipping One. One has to be skipped because its empty prefix matches every string. The result is that a unit like "Nm" picks up Milli from its trailing "m", and "nm" matches Nano only because Nano comes first in the list. A prefix is by definition a leading symbol, so the test should be a StartsWith check, not Contains.

I'm switching both the Any and the First predicate to StartsWith with StringComparison.Ordinal. Ordinal keeps the match exact and case-sensitive, which matters because prefix symbols differ only by case (m versus M). It also avoids any culture-specific behaviour. The One exclusion still matters, since every string starts with the empty prefix. Null input still returns 1. I'm also updating the comment to match.

Tests should pin down that "mA" gives 0.001, "Nm" gives 1, "kV" gives its kilo value, and null and an unprefixed unit give 1. Callers that relied on a prefix in mid-text probably need a look.